The Silero VAD model download names a model version that the Whisper.net downloader no longer offers under that name, probably after a package update. The VAD download should keep working and fetch the v6.2.0 Silero model, so voice detection keeps running before transcription.

Right now the download first creates Dir, which is the parent of SileroVadPath. It then asks WhisperGgmlDownloader.Default for the Silero VAD model with SileroVadType.VadV6NoQuantization, streams it into a ".part" file, and moves that file onto the final path. The need probably comes from the Whisper.net update that goes with the other work here: the enum now names models by release, and V6_2_0 is the one to ask for. I could pin the older package or fetch the file from a fixed URL with HttpClient, as the new diarization model code does. Staying with the library's downloader keeps one source of truth for where Whisper's own models come from, so I only change the enum member.

The ".part" then move pattern stays the same, so a failed download never leaves a file at SileroVadPath. One edge case: if an earlier check treats any existing file at that path as complete, users who already have the older VAD model will keep it. I still need to confirm whether the file name should change with the version. I also need to check that the runtime loads the v6.2.0 file. A test should pin down that a fresh download ends at SileroVadPath, leaves no ".part" file behind, and loads as a VAD model.